The live event screen has its rules written as bare numbers scattered through the code: the live event region id 101, 25 races per track, and an energy cap of 10. The same numbers are repeated in progress labels, meter math, mystery box placement and the energy recharge notification. This makes the screen hard to read, and if any of these values changes it will quietly drift out of sync with the rest of the game. Each value should come from the one place in the game that defines it, and the screen should behave exactly as it does now.

Right now the screen hardcodes its game rules. `Awake` passes 101 to both `ChangeCurRegion` and `ChangeCurViewingRegion`. The three track branches build labels such as `(activeMissionNumber - 50) + "/" + 25` and compute `meterScale` by dividing by `25f`. The mystery box code works out which track it is on with `(destroyedRaceNum - 1) / 25` and filters indexes against `(curRace - 1) * 25` and `curRace * 25`. After energy is deducted, the recharge notification is scheduled only when energy is below 10, with a delay of `60 * (10 - energy) * 10` seconds. None of these numbers says what it means, and the same values almost certainly live in other systems too: the region manager, the seasonal manager and the resource manager.

The cause is plain duplication. The values that define a live event track, its region and the energy cap are owned by other managers but retyped here. If a season gets a different track length, or the energy cap moves, this screen will still show "x/25", fill its meter against the wrong denominator, and schedule the notification from the wrong cap. Nothing will flag it.

My plan is to make each value a named constant on the manager that owns the concept and refer to it from here. The region id goes on `RegionDataManager`, the races per track on `TimedSeasonManager`, and the energy cap on `ResourceManager`. I am not introducing screen-local constants, because that would only move the duplication. The owning managers are where other screens will look as well. The barn screen is getting the same treatment, comparing `curRegion` against `RegionDataManager.Instance.MAX_REGIONS` instead of 10, so this follows an existing direction rather than inventing a new one. I am only replacing numbers that clearly mean "races per track", "live event region" or "max energy". The trailing `* 10` in the notification delay and the `60` are a per-point recharge time, not the cap, so they stay as they are.

The types matter. `(destroyedRaceNum - 1) / 25` currently does integer division before `Mathf.FloorToInt`, so the races-per-track constant should probably be an int to keep that truncation. The meter lines subtract from a float such as `51f`, so dividing by an int constant still gives float division. For example, index 38 on track two still yields 12/25. The string labels print the same either way. The range filter keeps its strict `<` upper bound, so the behaviour at exact track boundaries does not move. The energy condition keeps `<` against the cap, so a full bar still schedules nothing.

Beyond this file, the three constants have to exist on their managers, with values that match today's numbers: 101, 25 and 10. Before relying on them, I need to check for other callers that hardcode the same values. The barn screen is already being updated alongside. The comments here still quote concrete figures like "1/25" and "about 659 of 686 pixels". Those remain accurate as worked examples with the current values.

A test should show the screen behaves exactly as before. `Awake` should select region 101. Mission index 51 should give the label "1/25" with `meterScale` 0, and index 75 should give 24/25. A destroyed race index of 30 should put `curRace` on 2 and include box indexes from 26 up to, but not including, 50. At energy 7 the notification should be scheduled 1800 seconds ahead, and at full energy nothing should be scheduled.